Several public members of the IM control API are misspelled: Answer_Call_IF_Existance, GetCallOuttingSum and CallNamer. These names end up at every call site and in the tests, and they make the API harder to read and search. Rename them to correctly spelled names, and keep the existing behaviour unchanged.

The base IM control class declares the virtual Answer_Call_IF_Existance. It returns false to mean that no call was answered. The Skype and Lync controls override it, and the main form calls it while it walks m_IncomingOrderList. GetCallOuttingSum has the same spelling problem, and so does the PSTN control's CallNamer property. I am renaming them to Answer_Call_IF_Existence, GetCallOutgoingSum and CallerName. Adding correctly spelled aliases beside the old names would leave two entry points to keep in step, so I am not doing that. While I am in the base class I am also giving the locals in IsSkypeInstalled and IsLyncInstalled meaningful names. None of this changes behaviour.

Because these are overrides, the virtual in the base and every override have to be renamed together. If one is missed, the compiler rejects an "override" that has nothing to override. Every caller must change too, including the tests. The Skype and Lync tests call Answer_Call_IF_Existence after a "ring" message and still expect true, followed by the started event. Other callers of these members probably exist and still need a search. The tests only need to keep passing under the new name. There is no new behaviour to pin down.